The decode theory in DeviceFunctionTests also checks cases that belong to the 4075 device's own sample lines. These are the millivolt DC line and the line with an unknown "XX" suffix that must be rejected. Because of them, the theory has to carry an odd "rejected" sentinel and an early-return branch. Those cases are covered in SerialDeviceTests. The theory should keep only the cases that exercise chunked decoding and the AC/DC flag, so each test file has one clear job.

ReadingLinesDecode in DeviceFunctionTests feeds chunks through TelviZa_4075.PreProcessData, builds a frame and formats the primary reading with its range, unit and an AC or DC tag. It also holds two cases that are about the 4075's line format itself. One is "-0.012345 mV DC", which should scale to "-12.345 mV DC". The other is "+1.234 V XX", marked with the magic Expected value "rejected". That value forces an If branch that asserts UnknownDataException from the constructor and returns early, which mixes two kinds of assertion in one theory. The summary does not yet say that the 4075's sample lines and its rejected line live in SerialDeviceTests. I still need to confirm that both of these cases are really asserted there before I drop them here, so no coverage is lost.

I plan to remove the two InlineData rows and the sentinel branch rather than split the rejected case into its own Fact in this file, because that would keep the duplication. The remaining rows still pin down what this theory is for. They check a reading split mid-number across chunks, a two-line M/S frame giving "230.01 V AC / 50 Hz", a capacitance conversion to nF, a Fahrenheit temperature, and a line with no AC/DC flag. I'll update the summary to say the theory covers the AC/DC flag and to point readers to SerialDeviceTests for the sample and rejected lines. After that, every row goes straight to constructing the reading, and the test body is one path with no special case.